The binary table loaders in DB.Base, including the one that reads general model node rows (enumValue, enumName, name, nodePath), use meaningless local names like num, num2, num3 and uTF. That makes it hard to tell the row counter from the declared count, or to see that the same variable holds each string's byte length. These loaders should read clearly, so anyone checking them against the file format can follow them. How they parse files and what they return must stay exactly the same.

The loader empties records first. It opens the file and reads a little-endian Int32 row count into num2. It then loops while the uint counter num is below that count. For each row it reads enumValue, then three length-prefixed UTF-8 strings into enumName, name and nodePath. Each string is read only if its Int32 byte count is above zero, so otherwise the field stays null. The method returns num cast to int. The logic is fine. The problem is that num, num2, num3 and uTF say nothing about their roles. num3 is also reused for all three lengths, which hides that it is always "the length of the next string".

I'll rename only: num becomes readCount, num2 becomes recordCount, num3 becomes length, and uTF becomes encoding. I keep the single reused length variable instead of giving each field its own local. That keeps the structure identical to the sibling loaders for voice AWB, voice label, game mode icon, headphone volume and petit data, which get the same renaming. I also keep the uint counter, the (long) comparison, the >0 guard and the read order as they are. Changing any of them would change behavior for negative counts or zero-length strings, and that is outside this job. The existing comments already describe those cases and stay accurate.

There is nothing new to test, since behavior must not move. A test should check that a file with a given count returns that count and the same field values. A zero-length nodePath must still come back null. A non-positive row count must return 0 with an empty list. The other loaders not yet converted still need a look, so the naming is consistent across the namespace.